The shared event helper used throughout the plugin is called through an unclear name, `remn`, which says nothing about what it does. Every call site should read plainly as raising an event, so the code is easier to read and search without changing any behaviour.

In this settings handler, each property name gets its matching Read call, and then its event is fired through `EventHelper.remn`. The four events are LowChanged, HighChanged, LowLimitChanged and HighLimitChanged. The same helper is used the same way across the plugin: for ready and readyChanged notifications, property setters such as `AnchorTransform`'s LayoutChanged, press and move events, and an overload that passes an argument, as in `RaiseNodeRemoved`. The name is the only problem. I'm renaming it to `Raise` everywhere and fixing every caller at once, instead of keeping `remn` as an obsolete alias. An alias would leave two names for one operation and let the unclear one creep back in.

The helper's own declaration, probably in a file I haven't touched yet, has to be renamed too, and both the no-argument and argument forms need to compile. This is purely a name change. Which event each branch raises, and the fact that it fires after the Read call, stays as it is. A test should check that each settings property name still raises exactly its current event once, after the value has been read, and that an unrelated property name raises nothing.